The project does not compile. Several scripts, including the in-game cutscene player, import namespaces that do not exist in the codebase, and the cutscene player reaches the cutscene type only through the `Cutscene` class. I want the cutscene type (animation, in-game, or hard cut) to be a standalone type in the `Cinematics` namespace. I also want every import that points at nothing cleaned up, so the build is green again. Cutscene behaviour must not change. In-game cutscenes must still take the camera, set the player status and fade out as they do today.

The cutscene player branches on whether a cutscene is in-game in many places. It does so when the scene reference is first checked and during loading in UpdateLoading, where it records CurrentCutsceneId. It does so again on start, where it asks gameStateManager for the Cinematic state if that is not already current. In DestroyPlayer, it turns off the cinematic camera settings, sets the player to Idle and, if useEndFadeOut is set, queues a FADE_FROM_COLOR. Every one of these checks compares cutscene.type against Cutscene.CutsceneType.INGAME. The file also imports DorteVan.Helpers and DorteVan.Actions. As far as I can tell, nothing in the project declares those namespaces, so the compiler rejects the file before any of this logic matters. Other scripts have the same problem with DorteVan.Graphics, ZoneSystem.Interact, DorteVan.Editor and similar.

The cleanest fix for the type is to declare the enum at the top level of the Cinematics namespace, next to this player, and refer to it simply as CutsceneType. The alternative is to keep the nested form and patch around it with aliases. That would leave the type reachable only through the Cutscene class, which makes little sense for a value other scripts read too. The player already lives in Cinematics, so it needs no extra import. The Cutscene class probably needs its field type and any nested declaration adjusted, and I still need to check that.

The main edge case is data that Unity has already saved. Unity stores enum fields as their integer values, so ANIMATION must stay 0, followed by INGAME and then Cut, in that order. If the order holds, existing cutscene assets keep their type. For the stale imports, a plain deletion works when nothing in the file uses the namespace. In a few places, though, the referenced name is actually a class, such as DorteVan.Intersection, or the file needs a short name for a namespace, such as ZoneSystem.Spawn. Those files need a `using static` directive or an alias instead of deletion. Any type a dropped namespace was supposed to supply, and which code still references, has to be declared somewhere real.

A test should first confirm the whole project compiles. It should then play an INGAME cutscene and check three things: CurrentCutsceneId is set, the game enters the Cinematic state, and DestroyPlayer resets the camera settings, sets Idle status and fades out. Loading an existing ANIMATION or Cut cutscene asset should show its type unchanged.